Running the IODD checker only passes along the checker path for the version being checked. The paths configured for the other versions are never handed to the checker and stay stale or empty. Every configured checker path should reach the checker on each run. Separately, saving the XML should no longer force the text-handling step first.

Today the check routine takes a single checkerPath and, based on version, writes it to exactly one of IODDChecker.IoddV101CheckerPath, IoddV11CheckerPath or IoddV113CheckerPath. Any `else` case, meaning anything other than V10 or V11, lands on the V1.1.3 path. The other two properties keep whatever they held before. So the checker sees an inconsistent mix: the one path chosen for this run, plus whatever an earlier run left in the others. The settings already hold one path per standard under settings.Standards. I will assign all three properties straight from CheckerV101Path, CheckerV11Path and CheckerV113Path, so the checker always matches the user's configuration and no branching is needed.

The early return above, which produces null, stays as it is. Whether checkerPath is still needed there, or could go entirely, needs a look. In the save routine I am dropping the UseTexts() call before the separate-language-file handling. Callers probably need to run it themselves if they rely on it, so its call sites deserve a check. A test should confirm that after a check with any version, all three checker paths equal the configured settings.